Test-result titles and "not applicable" descriptions in the DisplayPort Alt Mode tests print raw enum identifiers by interpolating the enum values directly. Reports therefore show internal member names for message types, origin, SOP types, VDM commands, DP capability and device type. These names also differ from one test class to another for the same concept, so the same check looks different across reports. Every such enum in these strings should appear under its declared, human-readable name, consistently across all DP Alt Mode test factories. Reports are read by people who compare checks across runs and devices.

In this test class, each VDM-related PDTestResult title is built with string interpolation over enum members such as MsgType.Source_Capabilities, OriginType.UUT_initiated, SOP_TYPE.SOP_PRIME and VDM_CMD.CMD_DISCOVER_IDENTITY. The two N/A branches interpolate the eSOPDPCapability and device_type values into UpdateTestDesc. Interpolating an enum calls its default ToString, which gives the member identifier. The report therefore carries text like "SOP_PRIME CMD_DISCOVER_IDENTITY check" rather than a readable label.

The deeper issue is that sibling test factories in the same namespace name the same things differently. One uses SOP_TYPE.SOP_ and VDM_CMD.DisCoverID, another uses SOP1 and DISCOVER_ID, and this one uses SOP_PRIME and CMD_DISCOVER_IDENTITY. With ToString, the same logical check gets a different title depending on which class produced it. Anyone diffing results between tests, or matching on titles, gets tripped up. The identifiers are C# constraints. They are not what a reader of a compliance report expects.

I'll route every interpolated enum through DeclaredName() so the string comes from the name declared for the member, not from its identifier. I could rename enum members or hardcode literal titles instead. Renaming touches every consumer and still can't express spaces or a prime mark. Literals would split the title from the value the check actually validates, and the strings would drift from the code over time. Keeping the enum expression in the title and changing only how it is rendered keeps that link. It also gives all the factories one rendering path.

The edit is mechanical, but I need to catch every occurrence in this file. That covers both N/A descriptions and all ten VDM-related titles, from valDiscIDReSOP through valDiscSVIDRESOP4. Any one I miss would leave a mixed-style report. The fixed titles like "Explicit PD Contract check" and the tVBUSOn/tFirstSourceCap title carry no enums and stay as they are. The same sweep has to run through the other DP Alt Mode factories, including the DP_Version N/A messages some of them have. Otherwise their titles diverge again.

For edge cases, eSOPDPCapability and device_type are runtime values, probably read from configuration or device data. They may hold a value with no declared member, for example an integer cast. I need to check what DeclaredName() returns then. It should fall back to something printable, not throw inside the catch-guarded path, since that would turn an N/A result into an error. If any of these enums is a flags type, the combined value's rendering needs a look too. I also want to confirm each enum involved actually declares names for all the members used here. If a member lacks one, it probably falls back to the identifier, which would keep the old behaviour for that one member.

A test should build each result title and N/A description and assert the exact expected text against the declared names. It should include one case where the device type or capability is outside the declared members, to pin the fallback. A cross-factory check should assert that the same logical check, such as SOP' Discover Identity, produces an identical title in each DP Alt Mode test class. That is the consistency this work exists to deliver.